When a saved test is reopened, the solution view can come up with a different printer and paper than the document view, so its page size does not match the document's. The solution pages should always use the same printer, paper size, orientation and margins as the document they come from.

TransferPrintDocument clones the source PrinterSettings into MyPrintDocument, then clones DefaultPageSettings, and finally calls UpdatePageDimensions. Under Mono, PrinterSettings.Clone does not keep the source printer. It gives back the default printer with that printer's own paper. The printer-level DefaultPageSettings then follows the wrong printer, and the solution's bounds drift from the document's. After cloning, I explicitly set PrinterName again. I also copy the source's printer-level PaperSize, Landscape and a cloned Margins into the new settings. I still clone the document-level DefaultPageSettings afterwards, so the page settings are applied on top of the corrected printer. Cloning Margins avoids sharing a mutable object between the two documents. Replacing Clone altogether would mean copying every printer field by hand, which seems like more than is needed.

Setting PrinterName may reset some printer-derived state. That is why it has to come before the page properties. The workspace test should save a test and record the document's BoundsWidth and BoundsHeight. It then reopens the test with a different DocumentZoom and checks three things: the document size matches, the zoom is applied, and after selecting the solution page the solution's bounds equal the document's. Zoom assignment probably belongs in the common AddTest path, so opened tests pick it up too.